The map background panel still uses the old BelvevikWidgetContainer for its widget row. Other screens are moving to the replacement container, and this panel needs to follow so that every screen shares one container. That lets the old type be retired without leaving this panel behind.

In Awake, MapBackgroundPanel instantiates its container from _belvevikContainerHolder as a BelvevikWidgetContainer. It then sets AnimateReposition to false and adds a TweenPosition to the holder's game object. The same rename to DigitWidgetContainer is going through StatusDisplayHolder and QueueWindow, and BelvevikScrollList is becoming DigitScrollList. This panel should move with them.

The fix is to change the field type and the generic argument to InstantiatePrefab together. If only one of them changes, the code won't compile. Alternatively the prefab lookup might fail or return the wrong component.

I'm leaving the holder field name _belvevikContainerHolder as it is. Renaming a serialized field would probably break its scene or prefab reference.

A few things still need a look. The prefab that the holder instantiates should carry the new component, and DigitWidgetContainer should still expose AnimateReposition and the other members the panel calls. A quick check should confirm the panel builds its container at Awake and positions it without animation, just as before.